When the Bridge service accepts a control connection and then drops it mid-request, for example while it is stopping, the IPC client surfaces a raw I/O error instead of reporting that the service is not running. Commands like status then show a confusing failure rather than the usual "service is not running" outcome. A broken connection during a request should count as an unavailable service, the same as having nothing to connect to.

Right now the request method in BridgeIpcClient connects, writes the request frame with IpcFrames.WriteAsync, and reads the reply with IpcFrames.ReadAsync. Only the connect step turns transport failures into BridgeServiceUnavailableException. If the peer closes or resets the socket between accept and answer, the write or the read throws an IOException, and that propagates out unchanged. Callers already map BridgeServiceUnavailableException to "not running", so the raw IOException escapes that path. I will wrap just the write and the read in a try that catches IOException and rethrows it as BridgeServiceUnavailableException, keeping the original as the inner exception and its message in the text. The read result goes into a local. The existing null check after it stays outside the try, so a clean close with no answer is still an IpcProtocolException and is not treated as a dropped service.

I am not catching broader exception types. Cancellation and protocol errors should keep their own meaning. The exception's summary comment also needs to mention a dropped connection. A test should bind a Unix socket at the control path, start GetStatusAsync, accept the connection and dispose it at once, and then assert BridgeServiceUnavailableException. Whether the failure shows up on the write or on the read probably depends on timing, which is why both calls sit inside the same try.